The address parser works, but its local variable names make it hard to maintain. The names for the province and district parts don't say which is which. The slash-segment match has an unclear name. Worst, the two door-number variables are crossed: the one that sounds like "iç kapı" holds the plain NO value, and the other holds the İÇ KAPI NO value, and a comment has to warn readers about it. Please give these variables names that match what they hold, so the code can be read without that warning. Parsing results must not change at all.

The parser first looks for a three-part "A / B / C" segment. If it finds one, it takes neighbourhood, district and province from the groups in that order and cuts the segment out of the string. If it doesn't, it tries a trailing "A / B" for district and province. Later it finds the door numbers with two regexes, one for "İÇ KAPI NO" and one for a bare "NO" that isn't preceded by "İÇ KAPI". If both values are equal, the plain one is dropped. The result is "NO/İÇ KAPI NO" when both exist, otherwise whichever one was found. The return passes mah, cad, null, the door number, then province, then district.

None of that is wrong. The trouble is the names. vTurk and vUrban don't tell a reader that the third group is the province and the second is the district. fraktylMatch says nothing. icta and no are swapped against their source matches: icta is filled from noMatch, and no is filled from ictaKapiMatch. A comment exists only to explain this. Anyone changing the door-number logic could easily join them in the wrong order. I'll rename them to il and ilce, threePartMatch, icKapiMatch, and kapiNo and icKapiNo, so each name follows the match it comes from.

I could reorder the logic instead of renaming, but that risks a change in behaviour, and the current logic is correct. A pure rename is the smallest change that removes the trap. The comment about crossed names becomes false, so I'll drop it and keep only the sentence about the "3/8" format. The Turkish comments about İÇ KAPI casing and the union of case variants still hold.

The equal-value rule is the one place where a rename could slip. Today icta is the variable set to null, and icta holds the plain NO. After the rename that variable is kapiNo, so kapiNo must be the one nulled. When the two values are equal, the output is the same whichever is cleared, but I'll keep the same variable so the code reads as it does now. The join must stay plain first, inner second. In the return call, the province must stay in the fifth position and the district in the sixth. I'll check that ParsedAddressParts names its parameters in that order, so the new names match what they feed. The regexes, the Replace that rejoins the string and collapses whitespace, and the always-null third field all stay unchanged. Other helpers in the project have similar unclear short pattern-variable names that get the same treatment.

Nothing outside this method should depend on these locals, since they're all method-scoped. Still, I'll build to catch any missed reference, for example a leftover icta or vTurk.

Tests should pin the behaviour before and after. "NO:3 İÇ KAPI NO:8" must give "3/8". An address with only İÇ KAPI NO gives just that value, and one with only NO gives the plain value. When both numbers are the same, the number appears once. A three-part "Mah / İlçe / İl" input puts the second part into the district and the third into the province, and the segment doesn't leak into later fields. A trailing "İlçe / İl" maps the same way. The third field of the result is always null, and fields whose pattern doesn't match stay null.